The boolean field `_isDoc`, used by the IP-octet text box handling in the FastPingScanTool window, has a name that tells a reader nothing. It is set just before a '.' is stripped from an octet box, so that the nested TextChanged that change causes is skipped once, and every PreviewKeyDown clears it. Anyone reading HandleIpText has to trace the whole flow to learn what it means. Give it a name that states its purpose, and keep the same name in the matching IP-address-division code, so the two tools stay readable and consistent. Behaviour must not change.

Today `_isDoc` works as a one-shot guard inside HandleIpText. When a box other than the fourth-octet one (num != 3), or the num == 3 box, contains a '.', the code sets the flag, replaces the dot in `textBoxName.Text`, and moves the caret to the end. Assigning Text raises TextChanged again. The re-entrant call sees the flag, clears it and returns. IpFirst_PreviewKeyDown, IpSecond_PreviewKeyDown and IpThird_PreviewKeyDown each reset it, together with `_overNum`, before handling a key, so a leftover value cannot swallow the next real edit. The field's summary already describes this, but the name itself says nothing, and "Doc" reads like a document, not a dot.

I'm going to rename it to `_isRemovingDot`. That describes exactly the window in which the flag is true: between deciding to remove the dot and the nested TextChanged that the removal triggers. I considered a more general name such as a suppress-next-change flag. It would fit the mechanism, but the only reason the flag is ever set is dot removal, so the specific name reads better at every use. I'm not restructuring the logic, for example by unhooking the event handler during the edit, because the goal here is purely readability with identical behaviour.

The rename has to cover the declaration, the comment in IpFirst_PreviewKeyDown that mentions the flag by name, all three PreviewKeyDown resets, and the check-and-clear plus both set sites in HandleIpText. The IpAddressDivided code uses the same pattern with its own `_isDoc` field, its own file-header comment, comments around the removal, and a PreviewKeyDown reset. I'll rename those too so both tools use one vocabulary. The fields are private, so nothing outside each class should break. A search for any remaining `_isDoc`, in code or comments, should still be done to be sure.

Since behaviour must not change, a test should pin down what already happens. Typing "12." into a non-fourth box leaves "12" with the caret at the end. The nested TextChanged returns without further processing. A key press after the removal starts with the flag cleared, so the next edit is handled normally. A build plus that manual check should be enough.